The consumables inventory form still uses the old "NnjydID_" prefix for the consumables item ID. That covers its property, its hidden ID text box, the picker image and its click handler, the DataRow column it reads when editing, and the column named in the duplicate-check filters. The project is moving these foreign-key IDs to the "DraneraID_" prefix, with the data columns renamed to match. Until this form follows, editing a record or checking for duplicates will look up a column that no longer exists and fail at runtime. The form should keep working exactly as it does now under the new names.

This form records an inventory count for one consumables item. The picker click handler opens ConsumablesList as a dialog. When it closes, the handler copies the chosen ID property into the hidden ID text box, then copies the name into txtConsumablesName, in that order. Setting the name raises TextChanged, and the refresh that follows reads the ID box. When an existing record is passed in through Dr, the form fills the date, the ID box, the name, Amount and RealAmount from Dr[0]. On save it escapes and parses the ID box. It stops with "请选择易耗品！" when the box is empty. It then runs the two SDataCheckClient "exist after" checks and builds a filter fragment for sConsumablesAmountClient.Exist before it calls Insert or Update. The stock refresh parses the same ID box and asks ConsumablesAmount for the live quantity.

The prefix "NnjydID_" appears in every one of those places. The reason for that spelling is unclear, and the project is standardising on "DraneraID_". The vaccine inventory form, the consumables purchase form and the feed inventory designer are being renamed the same way. The rename affects the data itself, not only the C# identifiers. Dr[0]["NnjydID_Consumables_ConsumablesName"] and the SQL fragment "and NnjydID_Consumables_ConsumablesName = …" both name a column. Once that column is called DraneraID_Consumables_ConsumablesName, the old strings either throw on the DataRow indexer or make Exist fail on the server side.

I could leave the C# names alone and change only the three string literals, or alias the column in a query. That would leave this form out of step with its sibling forms. It would also break the handshake with the lookup dialog, because ConsumablesList probably writes the chosen ID back into the owner's public property by name. That needs a look, but the purchase form is renaming the same property, so the list almost certainly expects the new name. So I rename everything together: the backing field, the public property, txtDraneraID_…, the pictureBox click handler, the local strings and ints in the save and refresh paths, the Dr column key and both filter fragments.

The compiler catches only half of this. The property, text box and handler names are checked at build time. The designer file also has to be renamed, including the control fields and the Click wiring to pictureBoxDraneraID_Consumables_ConsumablesName_Click, or the build breaks. The three string occurrences are the risky ones, because a typo there compiles and fails only at runtime. I also need to keep the ID-before-name ordering in the picker handler untouched. The edit path's sequence, where TextChanged overwrites txtAmount with live stock and the stored Amount is then restored, must stay as it is. The server-side contracts for Insert, Update and the data-check methods take the ID as an int, so their signatures need no change. The column inside the service queries must match the new name, and that belongs to the other changed files.

Behaviour should otherwise be identical. Both duplicate filters still compare InventoryDate against InventoryDateDefalut.ToString(), and the edit filter still excludes the current row with "ID <>". The refresh still leaves txtAmount untouched when no item is selected.

Tests should cover the following. Picking an item fills the hidden ID box. Opening an existing record populates the ID box from the renamed column without throwing. Saving with no item still shows the prompt. Adding the same item on the same timestamp still reports "盘点已存在". Editing a record and saving it unchanged does not report a duplicate. The stock refresh still returns the quantity for the selected ID.